Two kinds of silent data loss in the file helpers need fixing. When the archive or move-to-folder methods (Processed, Already_Processed, Error, Duplicates) find a file with the same stamped name already in the month folder, they log it, skip the copy and then delete the source anyway, so the file is lost. DataTable2CSV drops failures silently, so callers believe a broken export worked. It also writes values that contain double quotes as invalid CSV. Files must always be kept, failed exports must reach the caller, and quoted values must read back unchanged.

All the archive and MoveTo methods follow one pattern. They stamp the file name with the current time to the second, make sure the month folder exists, copy the file there if that name is free, and then delete the source. In the else branch they only write a red log line. The delete that follows does not care whether a copy was made, so a second file with the same name in the same second, or any name already taken, disappears. The comments even say so. If File.Copy throws, the delete is never reached, and that part is fine.

To fix it, I add a second copy in the collision branch that also cannot collide. I keep the stamp and the original name and put Guid.NewGuid in "N" format between them. A retry loop that bumps a counter or adds seconds would be the obvious alternative. It would still race with other writers, and it adds a loop to six near-identical methods, while a GUID makes collisions impossible in practice with one line each. I keep copy-then-delete rather than File.Move. If the copy throws, the source must stay, and the existing comments rely on that. The log line stays, so a collision can still be seen. The fallback name recomputes DateTime.Now, so its stamp may differ from the checked one by a second, which does no harm. The existing month-boundary behaviour is left as it is.

DataTable2CSV has two nested try blocks. The inner catch logs only when showErrorMessages is set and otherwise swallows the exception. The outer catch gets only what escapes the inner one, mostly failures while closing the writer in the finally, and it logs them without rethrowing. A failed export therefore looks successful to the caller. I make the inner catch rethrow so the error reaches the outer catch, which keeps its existing logging and then rethrows. That way each failure is logged once and still reaches the caller. Whatever was written before the failure stays in the file, because the finally still closes the writer. This changes behaviour for callers that relied on silence, so I still need to look at each call site to see whether it should catch. The compression methods already rethrow. The file header and the comment in the compression catch that groups "the table writers" together need updating, because only DataTable2FlatFile still swallows errors.

The quoting bug is small. With useQuotes, each value is trimmed and wrapped in double quotes, but inner quotes are written as they are, so a value like say "hi" breaks the field for any reader that follows the usual CSV rules. Doubling each inner quote fixes it. Without quotes nothing changes, since escaping only makes sense inside a quoted field.

Tests should pin down three things. A value containing quotes and the separator, such as say "hi"|now written with "|", must read back identically through ReadCSVAsDataTable with headers. Writing to a path under a directory that does not exist must throw instead of returning quietly. For the move methods, I create the Error month folder, fill it with stamped "a.csv" names for the current second and the next two, then move a file with new content into Error. The new content must turn up among the folder's files.

The other MoveTo methods and both archive overloads get the same fallback, and each one's comment is rewritten to say the file is kept under a unique id instead of being lost.